The core refers to WLAN password-check results and WLAN profile results by names that the two contract enums do not define, such as Ok, InvalidHexNetworkKey or MissingSsid. As a result, that code cannot resolve these members. Both enums need to accept the core's names so that this code compiles. The existing names and numeric values must stay as they are for current callers.

Right now the password-validation result enum has values from Success up to PasswordCannotBeEmpty = 9. The profile result enum ends at PasswordNeeded = 5. The core uses its own vocabulary for the same outcomes, for example NoPasswordButSet, InvalidPassPhraseLength, WrongProfileAuthentication and SystemProfileActive. I could rename the members or change the core. I'd rather not do either, because other callers already depend on the current names. The cleanest fix is to add alias members, each set equal to an existing member. Then both spellings share one underlying value and nothing can drift apart. Many other contract enums across the project are getting the same kind of alias block, so this stays consistent with them.

Each alias has to match the right meaning. InvalidNetworkKeyLength corresponds to WrongPasswordByNoneOrWep, the WEP one, and InvalidPassPhraseLength to WrongPasswordByTkipOrAes. SystemProfileActive is an alias of AlreadyExists. Because aliases share a value, Enum.ToString and any switch on these enums will only return or match one name per value. Duplicate case labels would fail to compile. I still need to check for such switches, and for anything that serializes these values by name. A test should confirm that each alias equals its intended original.